Loading entities through the query path and the snapshot read misbehaves in several ways. Query results are read only after the database command block has ended, and the reader is not reliably closed when something fails partway. Snapshot-dated loads fail to bind their timestamp fully. Int64 attributes are bound and read as 32-bit values, so large values overflow or break. A column missing from a result set can shift or corrupt attribute population. Queries should return correct, complete entities, release their readers on every path, and keep 64-bit values intact.

In the query execution method the command runs inside the nested blocks of the try. The loop that reads rows, builds entities with CreateTypedEntity, populates attributes and keys and calls ReadEntityQueryResults sits after those blocks close and outside the try. The rows are consumed after the scope that owns the command, and probably the connection, has ended. Any exception during reading escapes without the DBEntityException wrapper that carries the SQL text, and the reader is closed only if the loop finishes normally. I will move the loop inside the command block and close and dispose the reader in a finally, so it is released on every path. Reading failures then get the same "Loading entity from db (EXECUTEQUERY)" message with the SQL attached. I keep the existing loop body, including the MaxEntities cap and the FindEntity check that merges repeated OBIDs from joined associations.

In the same method, m_EntityType is set from query.RootType but the persistence metadata for that type is never refreshed. Other load paths probably rely on SetPersistenceInfo to set table and attribute mapping details. I call it right after assigning m_EntityType and before instantiating m_Entity, so the SQL and the reader population agree with the root type. I still need to confirm that SetPersistenceInfo has no side effects that would be wrong when called here.

For the snapshot-dated single load, PopulateOBIDParameter adds the OBID and timestamp parameters, and the local ts is taken from m_Entity.OID.DateTime but never used. The snapshot SQL probably references the timestamp a second time. Oracle binds by position unless told otherwise, so one timestamp parameter is not enough. When bUseSnapshotDate is set I add a second TimeStamp parameter, inTimeStamp2, with ts as its value. I will check the SQL text to make sure the placeholder order matches what PopulateOBIDParameter adds.

For 64-bit values, the type-to-OracleDbType mapping has no case for System.Int64, so those parameters fall through to whatever the default produces. I add an explicit Int64 mapping. On the read side, PopulateAttributesFromReader groups Int32 and Int64 together and calls Convert.ToInt32. That throws for values beyond the 32-bit range and gives the attribute the wrong boxed type. I split the cases so Int64 uses Convert.ToInt64. Int32 attributes keep the same conversion as before.

The ordinal map is built with map[++cnt] = reader.GetOrdinal(...) inside a try with an empty catch. The index expression is evaluated before GetOrdinal throws, so cnt has already advanced when a column is missing, but that slot is never written. The populating loop then reads pos from that slot as if it were a real ordinal. I record -1 for the missing slot and have the populating loop skip attributes whose position is negative. That attribute keeps its default instead of being read from the wrong column. This only applies when a map is passed; the alias-based path stays as it is.

Tests should pin down several things. A query returning multiple rows per root entity through associations should still be merged into one entity per OBID. A failure inside row reading should surface as a DBEntityException and leave no reader open. A snapshot-dated load should succeed and return the version valid at that time. An Int64 attribute above the 32-bit maximum should survive both save and load. A result set missing one mapped column should populate every other attribute correctly.